In MapCheckManager, some local names say the wrong thing and make the map-toggling and nearest-map code harder to follow. The variable that holds the "ground" child is called as if it were a wall, and the running minimum in the nearest-map search is named as if it were a previous value. A doc comment also refers to "shown code". Rename these so the names match their meaning, with no change in behaviour.

The toggle method looks up the "ground" and "wall" children with FindChild and keeps the ground lookup in a variable named moonWall. It logs "Not Found Ground" and returns if that lookup is null, and it calls SetActive(on) on both children. Someone reading moonWall next to wall would assume two wall objects. I'll rename it to ground and leave the null checks, the log text and the early returns exactly as they are. In the nearest-map search, distance is overwritten on every iteration while pastDistance holds the smallest distance found so far, starting at 10000f. That is the nearest distance, not a past one, so nearestDistance fits. The strict greater-than comparison stays, which means the first map wins a tie, and findMap stays null if no map lies within 10000.

I'm only renaming, not reworking the loop or removing the no-op Mathf.Abs. That keeps the change trivially reviewable, and the existing comment already explains the Abs. The field summary loses its "by the shown code" wording, because the fields are simply never read. These are all locals or comments, so nothing outside the file should need updating. A test, if one exists, only has to confirm that the nearest map and ground/wall toggling behave as before.